In the MMPI capture presenter, the two methods that collect answers from the view (the save path and AutoSave_Answers) use local variables named arrTmpAnswers and intTmpValueAnswer. The names are vague. The "Tmp" prefix says nothing, and "value answer" hides that the integer is the answer's ID, parsed from the first element, while the second element holds the letter. Readers have to trace GetValueAnswer to work out what each one holds. Please rename these locals in both methods so they describe their contents. Behaviour must stay exactly the same.

Both methods in this presenter load the section's questions with GetQuestionsListBySectionID. For each question they call objMMPICaptureView.GetValueAnswer with the question's "posicionamiento" and get a string array back. They parse element 0 with ModelUtils.ParseInt, falling back to 0. If the result is greater than 0, they write it to "id_respuestas_prueba" and write element 1 to "resp_alpha". They then set intRespSeleccionada to 1 when element 1 is "V" and to 0 otherwise. The logic is fine. The problem is only naming. arrTmpAnswers is not temporary in any useful sense, and it is not a list of answers. It holds the values of one answer, its id and its letter. intTmpValueAnswer is the answer's ID, since it goes straight into id_respuestas_prueba.

I'll rename the array to arrAnswerValues and the integer to intAnswerID. I'm keeping the existing Hungarian-style prefixes (arr, int) because the surrounding code uses dtbl, dtRow and intRespSeleccionada, and switching conventions in one spot would read oddly. I considered going further, for example splitting the array into two named locals for the id string and the letter, or changing GetValueAnswer to return a small structure. That would touch the view interface and every implementer of it, which is far beyond a readability fix. A plain rename stays local and carries no risk to callers.

Both methods duplicate nearly the same block, so the rename has to be applied in both. Otherwise the two copies drift apart and reading them side by side gets harder. Every use needs to change: the declarations, the GetValueAnswer assignment, the ParseInt call, the > 0 guard, the two column assignments, and the "V" comparison. The existing comments stay as they are. They still read correctly, and the one on the ParseInt line already explains that a missing or unparsable id becomes 0 and counts as unanswered. These are method locals, so nothing outside the file depends on the names. The compiler will catch any occurrence I miss.

The edge cases are unchanged and should stay that way. An unparsable or empty id still yields 0 and skips the row's answer columns. A non-"V" letter still stores 0. Index 1 is still read only inside the intAnswerID > 0 branch. I'm deliberately changing nothing in the try block or the comparison but the name, so an array with a single element behaves exactly as before.

For testing, the existing behaviour is what to pin down. A view stub can return something like an id of "5" with the letter "V" and confirm the row gets 5, "V" and a selected flag of 1. A second case with a letter other than "V" should give a flag of 0, and a third with an unparsable id should leave the answer columns unset. These checks should pass identically before and after the rename, in both the save path and AutoSave_Answers.